When one of the ad pictures fails to download, a later return to the main menu can still land on that broken slot. The player then probably sees an empty ad or no ad at all. The ad rotation should pass over any picture that did not load and show the next one that did.

The ad component `lduniad` keeps a static `ad_tex` array of downloaded pictures and a `cur_ad_id` that advances on each visit. Nothing appears to check whether the texture at the next id actually loaded, so a failed download probably leaves a hole that still gets picked. I want the advance step to keep moving past any entry whose texture is missing. If it only moved on once, two failed pictures in a row would still land on a hole. It also has to stop when nothing usable is left, rather than loop forever.

The test uses a list file, `ad_list_missing_picture.json`, whose middle picture cannot be fetched. It calls `Start` again and waits long enough for the downloads. It first pins `ad_tex` as loaded, missing, loaded. It then reloads "main" and expects `camera/ad/picture` to be shown with `cur_ad_id` at 2, past the broken slot. In the existing test I also assert the "can't reach ui/menu/more_games" message. That way, the check that no url opens means the button was really blocked, not just never clicked.